The data access layer mishandles failures and leaks resources. If a query's results fail to load, the error is silently swallowed and callers get a partial table that looks valid. Data readers are left open when loading throws, schema lookups never close their reader, and the database engine is not released if database creation fails. Starting a transaction also fails when the connection is currently closed. Errors should reach the caller, readers and engines should always be released, and transactions should start whatever the connection state, without racing other users of the shared connection.

Today BeginTransaction calls _connection.BeginTransaction() directly. When CloseConnection is true, the query methods close the connection after each call, so a transaction started between queries probably fails on a closed connection. Elsewhere the class serialises connection access with lockConn, but BeginTransaction does not. I will take lockConn, open the connection if its State is not Open, and then begin the transaction. This matches how the query paths already open the connection on demand.

The KeyInfo Query path wraps reader.Load(dbReader) in a catch that swallows everything, and its comment says the partially loaded table is returned. Callers cannot tell a failed load from a complete result. The other Query overload calls Load with no guard, so an exception there leaves dbReader open. In both places I will catch, dispose dbReader, and rethrow with a bare throw so the original stack trace survives. I could let the exception propagate without disposing, or dispose in a finally block. But the success path already handles the reader and the connection further down, and I only want to change the failure path. The outer catch blocks in these methods still need a look, to confirm they do not swallow the rethrown exception. The comment on the KeyInfo path has to change to describe the new behaviour.

The schema method calls ExecuteReader(...).GetSchemaTable() and drops the reader without disposing it. A using block fixes that. SqlCeEngine is disposed by hand after CreateDatabase, so a throw skips Dispose, and a using block fixes that too. The method that hands a reader back to the caller will add CommandBehavior.CloseConnection, so disposing the reader closes selCommand's connection. Its post-open close check will run under lockConn. Whether selCommand.Connection is the same object as _connection still needs a look, because closing it here would affect the reader being returned.

Tests should cover these cases. A Load failure must propagate instead of returning a partial table, and afterwards the reader must be closed. BeginTransaction must succeed after a query has closed the connection with CloseConnection true. Repeated schema lookups must not leave open readers behind. A creation failure must still dispose the engine.